When the player loses a risk (double-up) round, the close button of the risk window stays usable during the short delay before the window closes itself. It should be blocked until the loss is shown and the window closes, as it already is after a win.

On a win, the risk view plays RISK_WIN, sets _riskView.buttonClose.activate to false and defers the rest through UTimer.SetTimeout, so the player cannot collect before the doubled amount appears. The loss branch zeroes currentMoney and schedules Close() and click = true with a timeout of 1, but it never touches the close button. During that delay the player can still press close, which probably runs the close/collect path a second time, or runs it against a result that is not yet shown. The fix is to give the loss branch the same guard: deactivate buttonClose before scheduling, then reactivate it inside the timeout after Close() and click = true, so the button is usable again the next time the view opens.

I am keeping the per-branch pattern the win path already uses rather than adding a shared flag, and I am widening the existing comment to cover both branches. A test should check that the close button cannot be pressed during the loss delay and is active again once the window has closed.